The section 5.2.1 control still refers to the archive types through the old BRALEREX root namespace. The archive classes now live under TERMOLOG.Archivi.Antincendio, and the other section controls are being moved to TERMOLOG too. This control needs to point at the same types so the project builds and section 5.2.1 loads and edits its data like the other sections.

Today ctr74_Sezione_5_2_1 names BRALEREX.Archivi.Antincendio in three places. One is the type of the Sezione field (CompilazioneSezione74_5_2_1). One is the GetType of the TIPO_LUOGO_INTERNO_N enum that feeds CompilaCombo with the values 0, 1, 2 and 3. The last is the parameter type of the SettaSezione override. Since the archive namespace is now TERMOLOG, the fully qualified references here have to follow. The override signature matters most: it must match the base class, which probably declares CompilazioneSezione under TERMOLOG now. If it doesn't match, the override won't compile.

I am keeping the references fully qualified rather than adding an Imports line. That keeps the edit a plain namespace swap, the same as in the sibling controls that use full names in their bodies. Nothing else changes. The combo still gets the same enum and the same four values, and SettaSezione still assigns the base section to the typed field through an implicit conversion. I should still search the project for any BRALEREX references that remain. A good check is that the project builds and that opening section 5.2.1 fills the "Luogo di installazione" combo with the same four entries as before.